The graph subset code and its neighbors in the nlayout modules are full of casts and type checks routed through `(object)`, such as `(GraphElement)(object)`, `(object)element is Vertex` and `(GraphSubsetImpl)(object)replenisher`. They add noise and hide intent. Please make these casts and checks direct and plain, with behavior left exactly as it is now.

In this file, `get` casts the map lookup to `GraphElement` by way of `object`. The add path picks a kind code (1 for `Vertex`, 2 for `SimpleEdge`, 4 for `SemiEdge`) using `is` checks on `(object)element`. The replenish loop casts `replenisher` to `GraphSubsetImpl` through `object` before it calls `getMap(someCase)`. An `is` test on a reference gives the same answer whether or not it is first widened to `object`. A downcast also gives the same result with or without the `object` hop. So dropping the intermediate cast should change nothing at runtime. It only needs to compile. That holds when the static type of `replenisher` is an interface or a base of `GraphSubsetImpl`. `HashMap.get` probably returns `object`, so that cast compiles too. I still need to check the declared type of `replenisher`. The kind codes, the null check on `itemDictionary` and the handling of kinds missing from the replenisher stay as they are.

The same cleanup runs through the related helpers and the semiauto layouters. The riskier cases there are `==` and `!=` between `Vertex`s or `Point`s, and the comments describe the `Point` ones as identity comparisons. A direct `==` only stays a reference comparison if those types do not overload the operator. I need to confirm that for each type before I remove the cast. The same goes for `Comparable` casts on ids. Tests should pin down that `get` returns the same element or null, that the add path puts each element kind into the right map, that replenishing leaves kinds missing from the replenisher untouched, and that the self-loop and selected-point checks still behave as identity checks.